The chat message manager calls into other UI modules through SteinModuleManager using bare integer module IDs: 21 for chat, 26 for friends, and 7 for the role head. Nothing at the call site shows which module a number means, so the code is hard to read, and a number that is wrong or has been renumbered cannot be caught. Every call should name its module through the existing module definitions, and its behaviour should stay exactly the same. This should match the same cleanup being done in the other managers and UI classes.

Right now ChatMessageManager sends every incoming chat message to the chat module with CallModule(21, 22, msg). When the channel is neither BROADCAST nor TRUMPET and isBottom is set, it also calls (21, 6). If chat panel 0 is not open, it calls (21, 8), except for a channel-1 message the player sent. For private messages it checks IsOpen(26, 1) and calls (26, 13) on the friend module. Broadcast and trumpet messages go to (21, 7). The voice path calls (7, 40) with the voice length plus one when SliderOpenIn4G is 1. A later handler calls (21, 28) with the speaker id when its result list is not empty.

The problem is only about readability and upkeep. These module numbers are magic values. XBModuleDefine already exposes MODULE_ID constants, for example DefineSearchShop.MODULE_ID, which GameMainManager already uses. In the related files, chat is 21, the role head is 7, and other modules follow the same scheme. I will replace 21 with XBModuleDefine.DefineChatSystem.MODULE_ID, 26 with DefineFriend.MODULE_ID, and 7 with DefineRoleHead.MODULE_ID. The second arguments (22, 6, 8, 13, 7, 40, 28) and the IsOpen panel indices stay as literal numbers. I could also name those with Op_ constants, the way DefineSearchShop.Op_Done does. I am not sure every define has the matching members, though. Keeping this pass to module IDs only keeps it mechanical and easy to review.

The main risk is getting a mapping wrong. I need to confirm that DefineChatSystem.MODULE_ID equals 21, DefineFriend.MODULE_ID equals 26, and DefineRoleHead.MODULE_ID equals 7, and that all three are compile-time constants of a type that CallModule and IsOpen accept. If any value is different, the routing changes without any error. None of the conditions should change: the channel checks, the sender-equals-player check, and the IsOpen gates all stay as they are.

The same replacement belongs in GameMainManager, GameMainSceneManager, SkillUI, and other call sites, so they all share one source of truth. No new tests are required in principle. A small check that asserts each MODULE_ID constant against the number it replaces would lock in the mapping. A smoke test that sends a private, a broadcast, and a normal channel message should show the same module calls as before.